The user config file is read back with embedded type names honoured, so whatever .NET type a `$type` entry names is loaded and constructed, even types from unrelated assemblies. Loading should accept only the kinds of values the config legitimately holds, and reject anything else as a load failure. Configs saved by the app itself must keep loading exactly as before.

The loader calls JsonConvert.DeserializeObject into a Dictionary<string, object> with TypeNameHandling.Auto and no binder. Any `$type` value is therefore resolved through the default binder and instantiated, regardless of where the type lives. I can't just turn TypeNameHandling off: values are stored as object, so the type names are what let our own classes and typed collections come back as something other than JObject. The narrower fix is to keep Auto and plug in a subclass of DefaultSerializationBinder. It resolves the type the usual way, then checks it against an allowlist. The list covers primitives, string, decimal, anything in the same assembly as UserConfig, arrays of allowed element types, and generic types from System.Collections.Generic whose type arguments are all allowed, checked recursively. A null resolution is rejected. A rejected type raises JsonSerializationException, which the existing catch around the deserialize call already handles; I still need to look at what that path does to _dict.

The edge cases are types outside these rules that the app might save with a type name: DateTime, Guid, Nullable<T> and enums or classes from other assemblies. I should probably check whether any current setting would write one of these. Saving is unchanged. Tests should cover three things: a config holding project types plus List and Dictionary of them round-trips, nested arrays and generics resolve, and a file naming a foreign type fails to load through the error path.